Grains whose port already reaches the wall, such as a D-shaped or slotted core, come out with the wrong burn profile. The simulation still gives them a sliver phase of falling thrust that begins when the flame "first reaches" the wall, but for these shapes the flame runs along the wall from ignition. Grains whose outside surface burns are also rasterized with no void beyond the wall, so that outer surface cannot burn properly. Both should produce physically sensible thrust curves.

Right now the sliver logic runs whenever wallDepth is finite. It takes what is still unburnt at that depth and burns it out as a falling tail. That works for a port enclosed by propellant. It is wrong for a port that touches the inert boundary from the start, such as a D or slot core. Here the contact with the wall is not an event partway through the burn, so calling the remainder slivers distorts the end of the curve. I plan to scan the classified raster for any ClassVoid cell with a 4-neighbour that is ClassInert. I check the neighbours with index arithmetic (x = i % n, y = i / n) and guard each grid edge, and I stop at the first hit. If a hit is found I skip the sliver pass. Deriving this from the raster itself, rather than from some notion of shape type, keeps it working for arbitrary contours.

The second problem is in RasterSection. With outsideBurns the outside is classified as ClassVoid, but pixel is 2·radius over the shorter side. The grain therefore fills the grid edge to edge, and no void lies beyond the wall for a front to start from. I will shrink the drawing by a two-pixel margin on each side when outsideBurns is set. I clamp the divisor with Math.Max(1, …) so tiny grids do not divide by zero or go negative. Grains with an inert outside keep the full-span scale.

Tests should pin down a few cases. A D-shaped core should have no sliver tail. A star or round core should still get one. A grain with outsideBurns on a small grid should show void cells at its border. The grain tests touch shared statics, so I am also putting them in a non-parallel xunit collection.